The call form INDEX(x) is accepted for any loop variable, including the variable of a loop over a range such as [5 TO 6], which has no array to index. Such programs should get a normal compile error at the INDEX call, not a failure during project generation.

Right now the INDEX branch switches fun to the Index system function through F_SYSFUN_Index and sets ok only when the argument, read through F_Var_arg, is a C_Var with F_Is_loop. Any loop qualifies, so a range loop's variable gets through. Index only makes sense for a loop over an array, and letting the call through probably leaves later stages with nothing to work from. I'll tighten the condition where it is decided: go from the variable's F_For_ to its C_For, and require that F_Array is not none according to AL4_system.Is_none. Rejecting it here sends it down the same path as any other bad INDEX argument.

I'm assuming F_For_ is always set when F_Is_loop is true. That needs checking, because the short-circuit && only protects the cast if that holds. The comment says the dot form also takes the Index system function, so I should check whether the dot form already refuses range loops, so the two forms stay consistent.

A test should compile a range loop that uses INDEX(idx_val). It should expect "ERROR {Index_range} 5: Name not defined: INDEX", and it should check that "Project generation failed" does not appear.